The vehicle approval model type in the RosstandartVehicleApproval namespace still carries party size, serial number, shipping documents, eco class, chassis, modifications, category and product code members. These do not belong on this type. Callers can set them and get output that does not match the expected document structure. The type should expose only the members it is meant to have.

Right now the class keeps private string backing fields for party size, serial number, eco class, chassis (m_Tcchassis), modifications (m_Tcmodifications), category (m_Tccategory) and product code. It also keeps an array of ShippingDocumentsType_157. Each of these is probably exposed through a public property further down, with description and serialization attributes. The type's real content starts at the series sign and TNVED code and goes on to the manufacturer, assembly plant and supplier arrays, so those stay. I could leave the fields and hide them from serialization. That would still leave a misleading public surface, so I am deleting them outright, along with the comments about string quantities and null versus empty arrays that only described them.

Deleting the fields means the matching properties and any code that reads or writes them in this file have to go too. I still need to check the rest of the project for callers of these properties, since any that remain will stop compiling. I also need to check whether ShippingDocumentsType_157 is used anywhere else. A test should confirm by reflection that the properties are gone. It should also confirm that a document with a series sign, TNVED and subject arrays still serializes and deserializes unchanged.